When an edit-group request arrives with no name, the server-side duplicate-name check crashes with a null reference instead of returning a proper validation result. The check should tolerate a missing name, so the API answers with validation errors rather than failing with an exception.

Right now the custom rule in EditGroupServerValidator calls editGroupApiRequest.Name.Trim() before passing it to GroupRepository.CheckNameExist. A null Name makes this throw a NullReferenceException. The request is then never turned into a clean validation response. The basic validator probably flags an empty name already, but FluentValidation still runs this custom rule, so the basic rule doesn't protect the Trim call. The simplest fix is to guard locally with Name?.Trim() ?? string.Empty. With an empty string, CheckNameExist is unlikely to find a match. The "required" message from the basic rules then stays the one the user sees. I prefer this to adding a When condition or a cascade, because it keeps the rule's structure as it is.

The same pattern exists in AddGroupServerValidator. The repository methods CheckJournalExist and CheckQmCodeExist in JournalRepository trim an incoming string the same way, so they get the same null-coalescing treatment. Other validators that trim request fields may need a look too. A test should send an edit request with a null Name and assert it gets validation errors, not an exception. It should also confirm that a whitespace-padded duplicate name is still detected.